In CurveExtender, the helper that lengthens the target curve before the probe–target intersection test is named ApproachProbe, and its local result is called safeTarget. Neither name says what the value is, which misleads readers. Rename them so the code reads as what it does, with no change in behaviour.

In the extension loop, the target curve is passed with targetExtension to a private helper, ApproachProbe. The result, held in safeTarget, is then given to Intersection.CurveCurve along with the probe, using tolerance for both tolerances. The helper returns a RhinoGeometry.Curve from a curve and a length. It starts by checking whether length is zero or less, or 1e9 or more, and it probably returns the curve unchanged in those cases. Judging by the argument it gets, it produces a lengthened copy of the target. So "approach probe" reads as if the probe were being moved, and "safe" suggests a guarantee the code does not give. That is the confusion.

I'll rename the method ExtendedTarget and the local extendedTarget. This names what is returned rather than why, and it matches targetExtension. The signature, the guard and the body stay the same, and the null check on events stays as it is. The method is private, so the only call site is in this loop and nothing outside the class changes. No new test is needed beyond the existing intersection tests still passing.